The protocol message classes, including the fishing random-store reward request, cast every field tag to byte in their stream Write and Read methods. They also cast each JSON integer to int when reading. These casts repeat on every line, hide the tag numbers, and are written inconsistently from one class to the next. I want the tag arguments and JSON integer reads written plainly and consistently across all protocol classes. The behaviour must not change: each field keeps its tag number, the bytes on the wire stay identical, and values parsed from JSON are the same as before.

Right now the reward request serializes seven fields in `Write` and reads them back in the same order in `Read`. Tags 1 to 7 are each passed as an explicitly cast byte literal. `m_listConsumableItem` goes through `WriteArray`/`ReadArray` under tag 4. The JSON `Read` takes `json["m2"].i`, `m3`, `m5` and `m6` and casts each to int before assigning to the matching field. The other protocol classes follow the same pattern: gacha request and response, sell item, event reward, and take-mail-item. Some put it on one line per field and some use blocks with comments. So the cleanup has to be done everywhere together, or the codebase stays half-converted.

The casts add nothing. A constant integer literal in byte range converts implicitly to a byte parameter. If the stream methods take their tag as a wider type, the literal fits directly. Either way each call passes the same tag value it passes today. I still need to look at the `BProtocolStreamWrite`/`BProtocolStreamRead` overload sets. If any method is overloaded on the tag parameter type, removing the cast could select a different overload. I want to confirm that every affected call still resolves to the method it uses now, so no tag ends up encoded with a different width.

The JSON side needs a closer check. Dropping `(int)` only compiles if `JSONObject.i` already yields something assignable to the int fields without narrowing. If `.i` is a wider type such as long, removing the cast breaks the build. That could only be fixed by changing the accessor or the field types, and both reach further than a cleanup should. I will check what `.i` returns before touching these lines, and probably also confirm how `m_iCashPrice`, `m_iGoldPrice`, `m_iItemLeftSlot` and `m_iSocketLeftSlot` are declared. The string, list and bool reads (`.str`, the `m4` array handling, `.b`) have no casts and stay as they are.

An alternative is to keep the casts and only make their formatting uniform. That keeps the noise and still leaves every class looking different. Another option is named tag constants. That would add new identifiers, and the task is to simplify what is already there, not redesign the tag scheme. Plain literals keep each tag number right next to its field and its Korean comment, which makes it easy to check that `Write` and `Read` use the same numbers.

The main edge case is a tag outside byte range. No class touched here comes near that: the highest tag I expect is 18, in the gacha response. Still, I should scan the remaining classes being converted for any large tag number. The array calls need the same check, including the generic `WriteArray<ConsumableInfo>` in the take-mail-item class, so their tag arguments keep resolving the same way. The classes that use `outstream`/`instream` parameter names get the same treatment. Nothing about field order or the early-return-on-failure flow changes.

Tests should show the change has no effect. For each message, write a populated instance and compare the output bytes with the current build's output. Read those bytes back and check that every field round-trips, with the consumable list and the new-mail flag covered explicitly. Parse a JSON object with known values in `m1` through `m7` and check that the integer fields come out unchanged. Include a value near the int limits, so any change in how `.i` behaves shows up in the test.